The K11 test should throw its magnet at the wall the way a player would: turn the camera onto it with the mouse, wait for the reticle, then click. Today it uses a hard-coded origin and target that bypass camera aiming. It should also run with the platform away from the origin, so it checks a real aimed hit.

Right now K11 builds its scene with Scene and fires Throw from a fixed point to a fixed point, (2, 1, -3) toward (2, 1, 0), where the wall sits while the platform is at the origin. That skips the camera and mouse path completely. It also ties the test to coordinates that only hold because the platform is at the world origin. I want it to aim like a player. So I build the scene with Begin and place the platform at z = 5. I keep a reference to the wall outside the setup lambda, and then call the shared ThrowAt helper with the wall's world position.

I don't compute a throw origin by hand, because that would repeat the same shortcut. ThrowAt works out yaw and pitch from the main camera, feeds them through the mouse axes, waits half a second for the smoothed reticle, and then clicks. Moving the platform means the wall's world position changes, and the aim has to follow it. The yaw assertion between 195 and 210 should still pin the spin down to friction, as long as the hit lands at the same local point on the wall. I'm not sure Begin sets up the camera and the controller the helper needs, so that still needs a look.